The upload-group model still refers to upload states and the translation helper by names that no longer agree with the rest of the project. Other code now uses one set of English state names and a different translation class, so the project does not build cleanly and the same state is spelled several ways across files. I want the model to use the current, shared upload-state names and the current translation helper. Upload counts, progress text, AR video status text and the resume logic must behave exactly as they do today.

The model decides everything about an upload group from each file's `last_try_status`, `is_upload_manual` and try counts, and from the group's recording type and AR report flags. It counts finished uploads, reports whether work is still in progress, builds the combined "photos → AR video → done" text, builds the separate AR and photo status strings, and handles manual resume. Every one of these checks compares against `UploadStatus` members with Chinese identifiers: 未开始, 上传中, 上传成功 and 上传失败. Every user-facing string goes through `DalmeroLang.trans`. The other files that change alongside this one compare against `UploadStatus.Successed` and `UploadStatus.Failed`, where they used to use `UploadSucc` and `Faild`. So the enum is probably being settled on English names, and this file has to follow or it will not compile.

The mapping is one to one, with no change in meaning. 未开始 becomes `Wait`, 上传中 becomes `Uploading`, 上传成功 becomes `Successed` and 上传失败 becomes `Failed`. I still need to check the enum declaration itself to confirm those four members exist under exactly those spellings. I also need to check that their underlying values are unchanged, because statuses may be persisted or serialized somewhere.

Translation calls move from `DalmeroLang` to `PepeLang`. The name is unclear to me, but the rest of the project should be using it. I still need to confirm that it exposes a static `trans(string)` with the same lookup behaviour. The Chinese strings passed to it are translation keys, such as "拍照图上传中" and "AR视频上传失败". They stay exactly as they are, because changing them would break the lookup tables. The suffixes appended after them also stay: ".." in one property and "..." in the others.

I am deliberately doing a mechanical rename rather than tidying the logic. Some branches are redundant. In the AR branches, an `else if (!..._successed)` follows an `if (..._successed)`, so the final `else` can never run. The ordering of `All`/`Any` checks is also subtle: one branch tests `All(... Wait && is_upload_manual)` and another tests `All(... Uploading && !is_upload_manual)`. The photo-status property combines three `All` conditions, the last involving `try_done_time == 0`, and uses `try_done_time < try_max_time` to separate "still uploading" from "failed". Restructuring any of this alongside a rename would make the review much harder to trust, so every condition, comparison and bound stays textually identical apart from the member names.

The resume method matters most. It clears `is_upload_manual` on manual files that are waiting. It re-arms files that failed manually and resets their `try_done_time`. When the AR report has neither succeeded nor is in progress, it marks every file as an automatic failed upload with zero tries, so that the photo pass runs again. That write must now assign `UploadStatus.Failed`, the same member the upload loop checks, or the retry path will silently stop firing. Any leftover reference to the old identifiers, in this file or elsewhere, should show up as a compile error.

For tests, I want a table of file-state combinations that pins down the outputs. Each case should fix the value of the completion count, the in-progress flag, the combined description, the AR status and the photo status. The cases should cover all waiting-manual, all uploading, mixed success with pending automatic files, a manual failure, failure with retries left versus exhausted, and all succeeded with and without a recording type. A separate test should run resume on a group whose AR report has failed. It should assert that every file ends up `Failed`, with `try_done_time` of 0, `is_upload_auto` true and `is_upload_manual` false.